In the MovingtowardsHeliEnemies script, the private flag that controls whether an enemy is walking toward the helicopter is called `movebool`. The name says nothing about what it tracks, and it sits right next to `moveOutOfHeli`, which makes the update logic hard to follow. Please give it a name that states its meaning, with no change in behaviour.

Right now `movebool` goes true in `StartMovingTowardsHeli`. It goes false when the enemy's collider hits the object named "boxtrigger". At that point the idle animation plays, the first camera comes back and any pending `SecondCamActive` invoke is cancelled. In the update loop it gates the block that first checks whether any of the dying animations ("Daying_on_back", "MG_Die_squat" and the rest) is playing. The flag really means "this enemy is approaching the helicopter", so I'll call it `movingTowardsHeli`. That matches `StartMovingTowardsHeli` and reads as the counterpart to `moveOutOfHeli`. I'm not adding a comment to explain the old name, because a comment can drift away from the code and a good name can't.

The field is private and not serialized through a public member. Nothing in the inspector or in other scripts should bind to it, so there's no saved data to migrate. I'll still search the project for any string-based reference to `movebool` before renaming. The rename has to cover every read and write in this file: the setter, the trigger handler and the update check. No logic changes. To check it, play a scene and confirm enemies still start approaching, still stop at "boxtrigger" with the camera switch, and still run the dying-animation check while approaching.